When exam time runs out, pressing Cancel on the submission confirmation leaves the exam running even though no time is left. It should submit anyway. Also, the choice page sometimes isn't loaded when questions are written into it, so the question content can go missing.

Right now webBrowser1.Navigate is called on the template page, and the form goes straight on to loading matches. Navigate returns before the document has loaded. ShowProblem later writes into that document and the card, navigation and save handlers read its input elements, so they can run against a page that is not ready yet. I'll pump messages with Application.DoEvents until ReadyState reaches Complete. A DocumentCompleted handler would mean reshaping the constructor flow, and that's more than this needs.

In the submission path, Cancel on the ProgressFrm(1) dialog returns early whether or not time remains. When the timer drives submission with TestTimeleft already used up, Cancel strands the student on an expired exam. I'll add a check that Common.TestTimeleft > 0 so the early return only happens while time is left. The timer still gets stopped before the result form opens. The timer test should answer Cancel with TestTimeleft at 1 and then assert that the form is disposed and that an ExamRerultFrm opens.